The rainbow-arc overlay routine in PopArtLibrary is hard to follow because its locals carry meaningless names: num, num2, num3, num4 and bitmap2. The comments explain the horizon row, the drawing-square size and the transparency cut, but a reader still has to trace each number back to what it holds. I'd like the locals renamed after what they represent, so the method reads as directly as its comments do. The output image must not change in any way. This is a readability cleanup only, and it should make later tuning of the effect less error-prone.

The method computes a horizon row from the image height and base.info.Int2, then a scale factor from Int3 divided by 100. It sizes a drawing square from the larger of the two scaled sides. It draws mcGradient into that square, which is either measured from the right edge (using 100 - Int1) or from the left (using Int1). The square's top sits 0.4 of its size above the horizon. Next it locks the bitmap and walks the pixels, setting alpha to zero on every row whose index is greater than the horizon. After each row it skips the stride padding. It then blurs the overlay with radius 75, composites it onto a clone of srcImg according to Int4, and passes that clone to ApplyBrush.

Nothing is wrong with the behaviour. The problem is that num, num2, num3, num4 and bitmap2 say nothing about their roles, so the same expressions, such as num - 0.4f * num3, look opaque at every place they appear. I'll rename them to horizonY, scale, squareSize, padding and result. Those names match the existing comments for the horizon row and drawing square, and padding names the per-row byte gap between Stride and width * 4. The generic "bitmap" for the overlay can stay, since its role is clear where it is created and blurred.

I'm deliberately not restructuring anything. I could hoist the shared top coordinate horizonY - 0.4f * squareSize out of both branches, or pull the transparency loop into a helper. Both would change evaluation order or float expressions slightly, and would make it harder to confirm the change is a pure rename. Keeping every expression, cast and operator identical means float rounding stays exactly the same, including the (float)i > horizonY comparison that decides which row is the first transparent one. The Int4 == 100 branch and the disposal of graphics and bitmap stay as they are.

The new names must not collide with anything else in scope. i, j and ptr are already used, and base.info members are accessed through base, so horizonY, scale, squareSize, padding and result should be free. The method is unsafe code with raw pointer arithmetic, so I need to make sure padding replaces num4 in the single ptr += line and nowhere else is missed. A leftover num4 would fail to compile, not misbehave. Every use of the old names lives inside this method, so no other file needs to change.

For testing, a before/after pixel comparison is the right guard. Render the effect on a landscape and a portrait image, with mirroring on and off, with Int4 at 100 and at some other value, and assert the outputs are byte-identical. That pins down the horizon cut row, the square placement in both branches, and the compositing path.